The processor integration test sets up its Linear board by writing it straight to the database. That skips the registration screen the console opens through EDITAR CADASTRO, so nothing checks that the screen really saves a board or refuses an incomplete one. The test should register the board the way an operator does. It should show that a board with no IP is refused with a warning and that a board with an IP and port is saved. The rest of the scenario should then use the board the screen saved.

Right now the setup calls PRO_PlacaDAO().GravarOuAtualizar with a DTO that already has a description, host IP and TCP port. The Linear board exists without any UI being involved. The new frmPlacaLinear form takes a client code and a board, or null for a new one. Its btnSalvar handler shows a message box titled "Atenção" when the description or HostIP is blank. Otherwise it calls SalvarPlaca on the presenter and shows "Sucesso". The test should exercise this path and not bypass it.

I'll open the form with (Cliente, null) so it builds a fresh DTO tied to the client. I set only the description, click btnSalvar through the Tela helper, and expect one message ending in ":Atenção". Then I fill HostIP and PortaTCPUm on the same Placa object and click again, expecting ":Sucesso". The DTO is edited directly, not through the property grid, which keeps the test independent of the grid's controls. The form's Load handler also lists the client's boards, so showing it covers that path as well.

Because the form creates a new board each time, repeated runs would pile up boards named "LINEAR GARAGEM". That would break a later Single lookup. So before opening the form I delete every existing board for the client through RetornaListaPorCliente and Excluir. After the form closes I get the saved board back by client and description with Single. That also confirms exactly one board was stored. The rest of the scenario keeps using that object as before.